The IntraWeb 3.2 control classes do not build. CustomControl32 declares get_ExtraTagParams, set_ExtraTagParams and get_HTMLName as overrides, but the base type offers no matching overridable methods, so the compiler rejects them. Related classes have the same problem. The classes need to compile again and keep their behaviour: the accessors still read and write the inherited ExtraTagParams and HTMLName values, and subclasses can still customise them.

These accessors are thin wrappers around the inherited members. get_ExtraTagParams returns base.ExtraTagParams, set_ExtraTagParams assigns it, and get_HTMLName returns base.HTMLName. Because they reach the base through property syntax, the base probably exposes ExtraTagParams and HTMLName as properties and not as virtual get_/set_ methods. That leaves the methods marked override with nothing to override. For Canvas in both region classes and Visible in CustomRegion, the fix is to turn the accessor into a real property override. Here I want to keep the explicit method names, because the IIW* interfaces and other callers probably refer to get_ExtraTagParams and get_HTMLName directly. So I'll declare them virtual. They become new overridable members that still delegate to the base property, and subclasses such as CustomImage32 and CustomRadioGroup32 can override them. I'll also mark CustomControl32 partial, in line with its subclasses and base classes, so its members can be split across files.

Some things still need a look. If a base type does declare non-virtual methods with these names, the compiler will warn about hiding them, and `new` may be needed. Every subclass that overrides these accessors must still line up with the new virtual slot. The same conversion applies to BaseWAPComponent and the other classes that have the same accessors. A test should check that the project compiles, that setting ExtraTagParams through the setter makes the getter return the same list, and that get_HTMLName matches the inherited HTMLName.